The WAV header code in PushToTalkMicrophoneService is hard to read. It stores the fmt chunk size in a local named `format`, which looks like the audio format or the bit depth. A stray brace in the stop-recording path is also mis-indented. Tidy both so readers aren't misled, without changing behavior.

In the header builder, the local `format` holds 16 and is written at offset 16. Next to it is the real audio format, the PCM code 1 at offset 20, and there is also a `bitsPerSample` value. So the name invites confusion, and there is already a comment saying the 16 is the fmt chunk body size, not the bit depth. I could rename the local to something like fmtChunkSize. But the comment sits right at the write, so inlining the literal 16 and dropping the variable is simpler and keeps the explanation next to the value. I still pass an int literal, so `BitConverter.GetBytes` produces the same four bytes as before.

Separately, the closing brace of the `if (!_isRecording)` guard is outdented and should line up with its `if`. Neither change alters behavior. A useful test builds a header and checks that bytes 16 to 19 decode to 16 and bytes 20 to 21 decode to 1, so the fmt size and PCM tag stay fixed.